In the deportment view, a two-finger pinch zooms the camera, but a second pinch made right after the first does not behave cleanly. It should zoom only by its own change in finger spread, with no jump carried over from the previous gesture. Users often pinch several times in a row, so every gesture must start from where the camera currently is.

Right now the test covers a single pinch. It spreads the fingers from 100 to 200, checks that the camera's distance to the target at (0, 0.9, 0) halves, and then checks that a drag outside the view area leaves the camera unchanged. Nothing runs a second pinch. The jump probably comes from the zoom code keeping the last spread of the earlier gesture and measuring the new one against it. The fix belongs in that code, which still needs a look. The test's job is to pin the behaviour down. The touch harness also differs from a phone: `Touches` ends on the Ended frame and goes straight into the next gesture. A phone has a frame with no touches between two gestures, so I add an `Engine.Frame()` call at the end of `Touches` and note it in its summary.

In the test I add "pinch 360 700 100 50 4" right after the first pinch and show the camera. Going from a spread of 100 down to 50 should double the distance measured after the first pinch, to 2 decimal places. That is the check that catches a carried-over spread. The drag outside the area then compares the fourth and fifth camera positions, which should be equal.